Several driving tests repeat the same six-step sequence to fail a run: crash, wait 2, crash, wait 2, crash, wait 1.1. The copies are noisy and can drift out of step. The tests should state the intent, "wreck the bus and reach the score window", in one place.

Today the top-score test and the full-screen-ads test each spell out the wreck by hand with Game.crash and Game.run waits. Three crashes two seconds apart fill the damage bar and fail the run. The final 1.1-second wait gives the score window time to show before the asserts read "SuccessDetail" and "TimeBonus" or check the ad log. If that timing changes, every copy has to be found and fixed, and nothing names what the sequence is for.

I'll move the exact sequence into the Game helper class next to crash, with a comment explaining the three crashes and the window. A test-local helper would be too narrow, because other test classes probably want the same thing. I keep the waits identical so the current assertions hold unchanged. In the ads test the wreck runs inside the foreach loop on each drive, and that stays the same. No new test is needed. The existing assertions on the score window, the prefs and the ad log already check that the helper reproduces the old behaviour.